The "share house" feature for model testers has no test coverage. When a tester opens the bottom menu and shares a design, it should be published to the solution store as a new design with authority 1 and intent status 2, under the tester's account. The tester's own design must stay untouched. A test should pin this behaviour down so a regression shows up as a failure.

The test file already covers leaving a design but not publishing it. The share flow runs like this. The bottom menu's shareHouseBtn is visible only to model testers. Clicking it opens ShareHousePanel, and that panel's ShareBtn sends a copy of the current plan to the service. DrawRoomScript.saveAsNewHouse builds that copy with a new design GUID and no server ID, so the service stores it as a separate design and leaves the designer's own design as it is. I'll add a ShareDesignTests class next to LeaveDesignTests with one end-to-end fact. It registers through AccountSteps, flags the account with ServiceState.SetModelTester, creates a new design and loads the one-room FurnishSteps plan. Then it drives the UI with UIPointer clicks and RunUntil, the same way the other step helpers do.

The test has to pin down several things. The share button must be active for a tester. The panel must appear. A SavedDesign must land in the store's "designs" collection. Its GUID must differ from FurnishSteps.PlanGUID, its Authority must be 1, its IntentStatus 2, and its CustomerID the registered id. Finally, nothing may be stored under the original PlanGUID, because sharing must not save the tester's draft as a side effect. I use FirstOrDefault on the store, which assumes the shared copy is the only design saved in this run. Failure messages include SaveRenderSteps.Tip and LastErrors so a hang can be diagnosed. The exception collection in SaveRenderSteps is probably also being tidied in the same change.